Looking up the collective (samle) finance account for a debtor or creditor fails when the group's SamleFinansNr is NULL. Instead of falling back to the error account, as an empty value already does, the lookup returns an empty account, and nothing records why. A NULL account should be handled like an empty one. Any real failure should be logged, not silently dropped.

GetDebSamleKonto and GetKreSamleKonto read the group's SamleFinansNr with a hard (string) cast. When the column holds DBNull, the cast throws an InvalidCastException. The catch block only copies ex.Message into an unused local and returns top, which is still empty at that point. The existing IsNullOrEmpty check that would fall back to GetfejlkontoKonto is never reached, so a NULL is treated worse than an empty string. It also disappears without trace. I'll read the value with ToString() instead. DBNull gives "", so NULL joins the same fallback path as an empty value. It also tolerates a column that isn't a string type. I'm not adding a separate DBNull check, because the IsNullOrEmpty branch already expresses the fallback. The catch blocks should write the message, prefixed with the method name, through objWLF.WriteToErrorFile so genuine failures become visible. They keep the current return value.

The same cast appears four times in another file, covering debtor and creditor lookups both by record and by group id. Those need the identical change so every path agrees. Tests should cover three cases. A group row with NULL SamleFinansNr must yield the error account. A populated value must come back unchanged. A forced exception should still return top and leave an entry in the error file. In the creditor method, the fallback applies only when the supplier row is found, and that remains so.